The encoding buttons in the main form do nothing useful. Choosing MP3, AC3, DNxHD 36 or DNxHD 120 (and the other formats such as H.264, ProRes, DV, Timelapse and Loudness) starts the background job, but no file is encoded. The form also never returns to its finished state: the completion step that calls termine() and sets the status text never runs. Each background worker should run its own encoding routine when started and its own completion routine when it ends, so that batch encodes produce files and the interface reports when they are done.

Each encoding job in Form1 is a BackgroundWorker with a pair of methods named after it: mp3_DoWork and mp3_RunWorkerCompleted, AC3_DoWork and AC3_RunWorkerCompleted, DNxHD36 and DNxHD120 the same way, plus h264_THD, h264_parametrable, Timelapse, Loudness, DNxHD185X, proreshq, prores and DV in the sibling partial files. The DoWork methods loop over ListBox1.Items and drive the encode. The completed methods call termine() and, where they do, set boxencode.Text. None of these methods has a Handles clause, though, so as they stand they are plain subs that nothing calls.

That explains the symptom. When the UI starts a worker, the worker raises DoWork with no subscriber, finishes at once, and raises RunWorkerCompleted with no subscriber either. The files are never encoded and termine() never runs, so the form stays as if busy. The names follow the VB convention for event handlers, which suggests they were meant to be wired. Whatever did the wiring before, probably AddHandler calls in the designer-generated code, no longer attaches them.

I could restore the wiring with AddHandler calls in the constructor or in Form1_Load. Adding Handles worker.DoWork and Handles worker.RunWorkerCompleted to each method is the better fit here. It keeps the binding next to the method it binds, matches how the completed handlers are already named, and covers every worker in every partial file the same way, with no separate list to keep in step. Handles only compiles against a field declared WithEvents, so I still need to check that mp3, AC3, DNxHD36, DNxHD120 and the other workers are declared that way in the designer file. If any are plain fields, those declarations need WithEvents too.

The main edge case is double subscription. If AddHandler lines for any of these events still exist somewhere, for example in InitializeComponent or a Load handler, adding Handles would make DoWork run twice per start. Two encodes would then fight over the same temp and destination files, and termine() would run twice. Before adding each clause I will search the project for AddHandler on these workers and remove any that remain. I also have to make sure the worker named in each clause is the one the method belongs to. The DNxHD36 and DNxHD120 bodies look alike, and a swapped name would send a job to the wrong encoder.

A test should pin down, for each worker, that calling RunWorkerAsync runs its own DoWork exactly once and its own RunWorkerCompleted exactly once, and that termine() is reached afterwards. It should also cover the status text: the message-setting completed handlers should put up their done text only when cancelled is False and boxencode.Text is not "Encodage annulé", and should leave the cancel message in place otherwise. A short run on one small input file per format would confirm that an output file is actually written.